Each match entry in KampRekke has a field called Day2. This name does not fit the Norwegian names around it, such as To_Baner, Antall_Baner and MatchNumber's neighbours. "Day2" also suggests a second day, but the scheduling code fills it with a court number or a fixed value. Callers need to refer to this field, so it should be called Dag everywhere it is used. That includes the comments describing it. Scheduling behaviour must not change at all.

In this file the 1-court branch does not touch Day2. The 4-court branch gives each match its MatchNumber and then switches on k. Court 1 covers cases up to 105, and courts 2 to 4 cover cases up to 104. Each case sets To_Baner and Day2 to the same court value, so the pattern is (k - 1) % 4 + 1. Any court count other than 1 or 4 leaves both fields alone. Match numbers above the listed cases also keep their earlier To_Baner and Day2. The only problem is the name. The field is named as if it meant a second day, which misleads anyone reading the assignments.

I am renaming the member outright and not adding a forwarding Day2 property next to Dag. Keeping both would leave two names for one value and prolong the confusion. Every writer of the field has to move in the same step. That covers this method, the other four-court sequencing methods, and the method that fixes the value at 4 for slots 70 to 91. The comments that mention Day2 must also change, including the ones about unchanged values above the case range. I still need to check the match class definition itself. I also need to check any binding, serialization, report or database mapping that refers to the name as a string, because the compiler will not catch those.

Tests should show that behaviour is identical after the rename. For 4 courts, Dag should equal To_Baner for k within the listed cases. Matches beyond 105 should keep their prior To_Baner and Dag. The 1-court path should leave Dag unset.